The tutorial stages refer to enemy types by bare numbers: champions spawn as 7, 3 or 9, the practice dummies are -4, and each stage's enemy list is a raw set of integers such as 4, 6, 7. Nobody reading the tutorial scripts can tell which monster appears without looking up the numbering elsewhere, and comments like "type-4 enemy" don't help. I want every enemy type in these scripts referred to by a readable name, with comments to match. Spawns, stats and enemy lists must not change in any way.

Today Stage2 spawns everything by integer id. Every second it calls Stage.Normal, and at second 150 it starts a champion of type 7. The tutorial events build PersonAbility objects from GetPersonAbility(-4), change maxHP or weight, and pass the same -4 to StartNewPerson or StartNewChampion. The second fireball spawns a type 4 enemy at 60, and getEnemyList returns 4, 6 and 7. Stage1 and Stage3 follow the same pattern with 3, 9, 8, 10 and -4. Nothing here is broken. The problem is that the numbers carry meaning only to whoever knows the table behind them, and -4 in particular turns up dozens of times.

I'll add named int constants on Person, one per type these stages use: SCARECROW for -4, GIANT_WASP_SPIDER for 4, BLOOD_SHAMAN for 6, EXECUTIONER for 7, ELITE_MERCENARY for 3, BAT for 8, ARCHER for 9 and RAT for 10. Then I'll replace each literal with its constant. An enum would look tidier, but StartNewPerson, StartNewChampion and GetPersonAbility all take an int, and getEnemyList returns List<int>. Switching to an enum would mean casts at every call or changing those signatures and their other callers. Plain int constants on Person keep every signature as it is, and Person is already where the spawning API lives.

The main risk is a wrong value, because then a different monster appears with no error. Each constant has to equal the number it replaces exactly, including the sign on -4. In spots like ManyEnemyCourutine, the ability is built from an id and the spawn passes that id again, so both calls must take the same constant. Otherwise a scarecrow could be spawned carrying some other type's ability. The numeric arguments that aren't types stay as they are: positions such as 190 + i * 10, 60 + i * 40 and 300, the HP and weight overrides, and the spell counts in the switch.

To keep this consistent, I'll do the same replacement in Stage1 and Stage3 in the same pass. I'll also rewrite the comments that describe enemies by number, such as the fireball note and Stage3's enemy-list comment, so they name the creature. Other stages and any code that switches on these ids probably use the same literals too. Those still need a look, but they can move to the constants later without affecting anything here.

A test should pin down that each constant holds its old value, and that every stage's getEnemyList returns the same integers in the same order as before. A tutorial playthrough that checks which prefab or ability each scripted spawn produces would also catch a constant wired to the wrong name.